In the court record sample for detaching and re-attaching a service contact, the local variables that hold the request messages are named exactly like their types (for example, DetachServiceContactMessageType). That is confusing in a sample other agencies copy from. Each call also stores its response in a local that nothing ever reads. The code should read clearly: the request variable names should say they are the message, not its type, and the calls should not pretend to use a result they ignore. The requests sent to the service must stay exactly the same.

Right now the detach and attach methods each build a FilingUser and a request object. The request variable is named the same as its class: DetachServiceContactMessageType in one method and AttachServiceContactMessageType in the other. C# allows a local to shadow a type name, so this compiles. But every member assignment, such as DetachServiceContactMessageType.CaseTrackingID or AttachServiceContactMessageType.ServiceRecipientID, then reads as if it touches a static member of the generated type rather than the instance being filled in. For sample code meant to be copied, that is a real clarity problem.

The second issue is in the try blocks. DetachServiceContact and AttachServiceContact assign their results to DetachServiceContactResponseMessage and AttachServiceContactResponseMessage. Nothing that follows reads those locals: the next statement is CourtRecordClient.Close(), then the catch. A declared-but-unused response suggests the sample checks something it never checks.

I'll rename the locals to DetachServiceContactMessage and AttachServiceContactMessage. That matches how the sample already names UserAuthenticationResponseMessage, the sign-in reply object it reads from. I'll also call the two operations without binding their return values.

I considered the other option the code suggests: keep the response locals and actually inspect them, for instance by checking an error element. But that would change behaviour and would need knowledge of the response schema that this sample doesn't use today. Dropping the binding keeps behaviour identical and stays honest about what the code does. Renaming the class is not an option either, because the types are generated proxy types. The local is the thing to change.

The main edge case is completeness. Every reference to the old names has to move. Because the old names are also type names, any occurrence I miss would not fail as an unknown name; it would resolve to the type. A leftover member access would then be an error against the type, and a leftover argument would be a type name passed where a value is expected. The compiler should catch these rather than let them slip through, but I'll still scan both methods fully. That includes the lines just past the visible setup, such as the PersonOtherIdentification array on the detach submitter, which is set through CourtRecordDocumentSubmitterPerson and so is unaffected. Properties that are not renamed stay untouched: CourtRecordFilingUser, the InnerChannel.OperationTimeout setting after the credentials, the case number "27-CR-18-4676", and the recipient "filer2@agency.example". The comment saying the detach and attach case numbers must match still holds.

Nothing outside this file should depend on these method-local names. The generated types still exist and are still used in the declarations. I'll leave the response message types alone. They may still be referenced elsewhere, but that's not my concern here.

There is little logic to test. The check that matters is that the serialized request for each operation is byte-for-byte what it was before. That covers the same SendingMDELocationID, SendingMDEProfileCode, the DocumentSubmitter choice (EntityPerson for detach, EntityOrganization for attach), CaseTrackingID, ServiceRecipientID with "Email Address", and, for attach only, the "JRD" party case association code. A test that builds each message, serializes it, and compares it against a stored expected payload would pin this down. A build confirms no stray old-name references remain.